When a file upload in the Android upload service fails, the progress reporter currently gets an error report followed by a success report. The caller may also receive a file name as if the upload worked. Once CancelUpload has been called, later uploads on the same service cannot run. Failed uploads should report only failure and return no name, and cancelling one upload should not block future ones.

In both upload paths, the continuation checks task.IsFaulted and reports the exception message. It then checks task.IsCompleted. IsCompleted is true for faulted and cancelled tasks as well as for successful ones, so a failed upload also reports success. Nothing in the continuation rethrows the failure, so control probably falls through to returning the file name. I'll change the success check to TaskStatus.RanToCompletion, which makes the success report happen only for a genuinely finished upload. In the faulted branch I'll call task.GetAwaiter().GetResult(). That rethrows the original exception rather than an AggregateException, so the existing catch handles it and returns no name. Accessing task.Result would wrap the exception instead. Cancelled tasks now skip both reports; I should check that this is acceptable.

CancelUpload cancels the shared `cancel` CancellationTokenSource but never replaces it. Every later upload therefore gets an already-cancelled token. I'll create a fresh source right after cancelling. Tests should cover three things: a faulted upload produces only the error report and no name, a successful upload reports success once, and an upload after CancelUpload proceeds normally.